The payment form's keypress handling fails to build because `Left(...)` inside the form resolves to the form's own `Left` position property, not the string function. The form should build again, with backspace and Ctrl+A on the payment box trimming the last character as intended.

Inside a class that inherits from Form, the bare name `Left` binds to the inherited `Control.Left` property, which is an Integer. So `Left(tBayar.Text, Len(tBayar.Text) - 1)` is not a call to the VB string function, and this form fails to compile. Both places in `frmBayarJual` have this problem. One is the backspace branch that trims `tBayar` while typing is redirected to it. The other is the Ctrl+A branch (`Asc(e.KeyChar) = 1`), which focuses `tBayar` and drops the character that just landed. `frmBayarMasuk` has the same code and the same problem, so it needs the same fix.

I could switch to `String.Substring` or `Strings.Left`. Fully qualifying the name as `Microsoft.VisualBasic.Left` is the smallest change, and it keeps the existing `Len` and `Left` behaviour exactly as it is. The new shared module's `GetDbName` already uses this qualified form, which keeps things consistent. A check should confirm three things: the form builds, backspace on a non-empty payment box drops only the last character, and Ctrl+A from another control leaves `tBayar` focused with its text selected.